Saving the scene layout produces text whose numbers depend on the machine's regional settings. On systems that use a comma as the decimal separator, positions and scales come out as "1,5", and those commas clash with the commas between values. The saved layout must read the same on every machine, so it needs to be written with dot decimals regardless of locale.

Save_Recursive builds a string per child: the name, then position x,y,z separated by commas and ended with a semicolon. Then it writes either the tk2dSprite scale or the transform's localScale, also comma-separated. The floats are concatenated directly, so they are formatted with the current culture. In a German or French locale, 0.5 becomes "0,5". The output then has extra commas, and any reader that splits on "," sees the wrong number of fields or parses the wrong values. The fix is to format every float with CultureInfo.InvariantCulture, which means adding the System.Globalization using.

I could set the thread culture globally instead, but that would change formatting everywhere in the game. Explicit per-value formatting keeps the effect local. The code that loads this text probably needs a look too. It should parse with the invariant culture, or dot decimals will fail to parse on those same machines. I leave the existing separators alone, including the sprite branch, which has no trailing semicolon. A test should set a comma-decimal culture, save a child whose coordinates are fractional, and check that the values appear with dots and exactly two commas per triple.